The FXForm dialog lays out badly on machines where Windows display scaling is set above 100%, and possibly under some system fonts. Controls overlap or get cut off. The form should keep its intended proportions under any DPI setting so its content stays usable.

At the moment FXForm scales by font. Its AutoScaleDimensions of 6 by 12 is the designer's recorded character size, and AutoScaleMode is Font. WinForms compares that baseline with the measured size of the font at run time and rescales the form. The result depends on font metrics, which do not track the display DPI reliably. At higher scaling, the fixed ClientSize of 819 by 285 and the child positions may not end up in the same proportion. I am switching the form to Dpi mode with a 96 by 96 baseline. The form will then scale by the ratio of the current DPI to 96, which is the standard 100% design DPI.

I could instead keep Font mode and adjust fonts. That would leave layout tied to font metrics, so I am not taking that route. Other forms in the project probably have the same setting and could get the same treatment. If a child container sets its own AutoScaleMode, that still needs a look. Any test is manual: open FXForm at 100%, 125% and 150% scaling. Check that Button3 ("Cancel") and the other controls stay fully visible and aligned against the SteelBlue background.